The run tests cover descending and the floor counter, but nothing checks the smash side of a run. Nothing verifies that smashing scores, that a TV or gas-cooker explosion breaks the props it reaches and pays out coins the HUD shows, or that the player's bombs break props and that the mega bomb also takes out the floor slab. Regressions in the furniture and blast setup would go unnoticed.

The existing test runs a Gra, descends and checks the player's y and Org's pietro. The scene now furnishes each floor from a set of props (CC_Stolek, CC_TV1 and others) on layer 19 with rigidbodies, plus a coin row per floor, so I want tests that exercise that path end to end. For the first test I touch the screen and wait so a smash happens. Then I assert End.DestructScore is positive and labMetry reads "1". Next I fire Org.Boom3 directly by setting Boom3Poz to the first floor's TV and Boom3size to 2. That is a simpler and more deterministic way to get an explosion than trying to break the TV through play. After waiting, the TV object should be destroyed (Unity's == null), End.CollectedCoins should be positive, and the MoneyinGame label should match that count.

The second test is a theory over You's bomb prefab fields, which I read by reflection using the field name so one test covers both bombs. I instantiate the bomb at the stool and wait briefly. The stool must be gone either way. dom0's podloga must be inactive after bombaMega and still active after BombPromi. Finding the slab under dom0 by the name "podloga" is an assumption about the scene layout and still needs a look. The same goes for the 0.6 second wait being long enough for either blast to act.